Several names in the secret API client read as if they were carried over from somewhere else and say little about what they hold. Completion lambdas take a parameter called `populatedInvoke`. In `GetUserRecommendations`, the out variables for the "album" and "artist" JSON values are called `evt` and `artist_evt`, as if they were events. The group-loading loop casts the result of `ModelFactory.Load<ObjectModel>` to `ObjectModel` when it already is one. I want these names to describe what they hold and the pointless cast gone, with no change in behaviour, so the file is easier to read and review.

The file wraps remote calls that take two lambdas. The first assigns `result.Result` from the returned object. The second calls `callback (result)`. That second lambda's parameter is named `populatedInvoke` in several methods: the timestamp-based call whose name is cut off, `GetKeysInCollection`, the call returning `PubSubInfo`, and `GetApplicationMetadata`. The body never uses it, so the name only has to be honest. As far as I can tell it stands for whether the populate step was invoked, so `populateInvoked` fits better. I rename every occurrence for consistency. A discard would also work, but it would change the look of these call sites more than I want in a naming cleanup.

In `GetUserRecommendations`, `TryGetValue<object>` writes into variables named `evt` and `artist_evt`. They hold the raw values under the "album" and "artist" keys, which are then cast to `JsonObject` and passed to `ModelFactory.Load` only if the cast succeeds and the object is not empty. I rename them `album_value` and `artist_value` so each matches its `_json` partner. The checks stay exactly as they are. An absent key, a non-object value, and an empty object all still leave `album` or `artist` null, or take whatever path follows when the key is missing.

In the search result loop, `ModelFactory.Load<ObjectModel> (obj)` is wrapped in `(ObjectModel)`. The generic parameter already fixes the return type, so the cast does nothing and I drop it. `var loaded` still infers `ObjectModel`. The `Add` into `split_search_result.Groups[type]` is unaffected, though I should check that `Load<T>` really is declared to return `T` so the inferred type is unchanged.

The same tidy-up goes into nearby files. `tmp` becomes `oldstatus` where the old authentication status is captured before the reset. The OAuth timeout thread local becomes `timeout_watcher`, so it no longer sits next to the `Timeout` property under the same name. The magic `10004` check against `SocketException.ErrorCode` is replaced with `(int)SocketError.Interrupted`. None of this should change behaviour, so a test only needs to confirm the existing paths still work. Recommendations with and without album or artist entries should load as before. Search groups should still fill. Each callback should still fire once with the populated result.